Generating a procedural sword throws when the blade list is empty. The code reads bladeData.tier before any null check, so the whole roll fails. With no blade rolled, generation should go on and accept any handle tier, just as the bow does now when its arc is missing.

In ProceduralSword, bladeData comes from a weighted roll, and arcTier and minTier are read from bladeData.tier right away. Later code checks for a null blade, but an empty blade list throws before it ever gets there. The handle reroll loop also reads handleData.tier without a check, so an empty handle list would throw the same way. I am guarding both reads and not adding an early return. That keeps the later null handling in charge of how a missing part affects the name and stats, and it matches the same fix in ProceduralBow. When there is no blade, arcTier and minTier become int.MinValue, so every handle passes the tier test and the loop stops on its first pass.

A null handle also stops the loop at once, which avoids up to 100 rerolls that would only hand back null again. Nothing downstream uses arcTier in arithmetic that could overflow, as far as I can tell, but the later uses still need a look. Tests should cover three cases. An empty blade list should produce a sword without throwing. An empty handle list should leave the loop without throwing. When both are present, the rule that the handle tier is at least the blade tier minus maxTierDifference should still hold, including giving up after 100 tries.